On 58 mm receipts, item rows run one character past the 32-column line, so the printer pushes the last character of each row onto a new line and the table looks broken. Each item row should fill exactly 32 columns, as it fills 48 on wider paper.

ItemTableCols gives the 48-column layout 22+5+9+9, which with three separators makes exactly 48. The narrow layout is 12+4+7+7. That is 30, and the three separators bring it to 33, one more than the 32 columns Build picks for paper up to 58 mm. Every full item row therefore overflows by one column. The quantity, price and total columns need their width for values like "100.00", so I take the column from the name and make it 11. The name already wraps, so a long name simply wraps one character earlier. I also extend the comment in Build so it states the narrow widths beside the wide ones.

The 58 mm test has to change with this. It should pin the exact row "Paracetamol    2   50.00  100.00" with a newline on each side, so a 33-character row would fail it. It should also check the wrapped continuation, which at the new width starts "\n 500mg tabl". The leading space probably comes from how the wrap splits at a space, and that is worth a quick look. The totals and change assertions stay as they are. ItemTableRule already draws a rule as wide as the paper, so it needs no change.